When cross-promotion interstitials are enabled but the current ad provider has no interstitial, calling showInterstitial leaves the black screen up for good and the game looks frozen. Nearby ad paths have similar rough edges: a fake load with no ad should finish at once, and ads that fail or close with nothing listening should end quietly. I want these cases covered by tests so the screen is never left blocked and no ad path throws.

Today GlobalAdManager's interstitial path turns on blackScreen as soon as hasInterstitial() is true. That check can be true through cross-promotion while the provider at SwitchIndex has no ad. In that case nothing ever clears the overlay and onFinished is never called. The fix I want is to block the screen only inside the branch where the provider itself reports an interstitial, right before the ad starts. If there is no provider ad, the call does nothing visible, like the plain no-ad case, and onFinished is still not called. While I'm there, SwitchIndex wraps back to 0 only when it is greater than 1. That assumes exactly two providers, so I'll compare against adProviderObjects.Length instead.

In StoreAdsTests the no-fill section of the banner test is the natural place for this. After the empty banner, I turn on enableCrosspromotionInterstitial, call showInterstitial("win"), and assert blackScreen is not active.

The LoadFake test already checks that the overlay stays up until the ad fails. I'll extend it with a bare LoadingScreen that has only OverLay and BlackOverLay set. The callback should run right away, so the count goes to 2, and the overlay should be off after a short wait. A separate test drives ShowAdWhenLoaded through Show before fill, then fill, Preload and Show. It closes the ad with CloseAdForTest and calls InvokeClose on a bare ShowMediatedAdOnLoad. The point is that no listener is attached, so any missing null guard would throw. Those components still need a look to confirm they tolerate a null callback.